When a new part (artigo) is created with a location, it is saved without that location. Afterwards the part does not appear in the article listing filtered by that location. New parts should be stored with the location they were created with, so that filtering by location finds them.

NovoRegisto inserts into tbArtigos using Colunas, and also inGrupo from @inArtigo_Grupo, with loAlterado set to 1. It never writes inLocalizacao or teLocalizacao, so the location the caller puts on tbArtigos_Model is lost at insert time. That probably explains the gap: AlteraLocalizacao can set the location later, but a freshly created part has none. I'll add both columns to the INSERT the same way inGrupo is handled. I'll pass @inLocalizacao and @teLocalizacao from the parameters BaseDados.Parametros builds from the model, rather than adding them to Colunas, which is probably shared with other queries.

I still need to check three things. First, that Parametros really emits those names. Second, that inLocalizacao is filled when only teLocalizacao is given, which is the case in the test. Third, that a missing value becomes NULL. The test should create a part with teLocalizacao "SUC-L1". It should then confirm that DevolveListagemArtigos, filtered by the matching tbLocalizacao inCodigo, returns exactly that new id.